When I tap a spot on the map, pick More Options and then Add Marker, nothing appears where I tapped. The app seems to accept the marker, but no balloon or pin is drawn, so the feature looks broken. Main Menu → Remove All Markers then has nothing visible to clear. A marker should show its balloon with the pin at the tapped point and stay until the markers are removed. This matters because markers are how users note places on the map. The behaviour should also be covered end to end, starting from a fresh launch, so it cannot quietly break again.

SetupMarkerLayer builds a MarkerLayer from the map's and the form's image managers and keeps it in _markerLayer. Where the layer should be registered with the map's vector layers there is only a blank line. So MarkerLayer.AddMarker() runs, and probably logs that it did, but the layer is never part of what the map draws. The fix is to register it with _AddVectorLayer under VectorLayerType.Marker, the same way the other vector layers are probably added. Drawing the marker from some other place would bypass the map's layer handling, so I'd rather not.

Unit tests that only call MarkerLayer would not catch a missing registration. So the test I want drives the app from the start through StartTests.Start. A first run waits through startup. A second run presses Back 24 times to clear the opening dialogs. Then it taps at 640,400, taps More Options and Add Marker, and takes a shot. Next it opens Menu, taps Remove All Markers and takes a second shot. I tap at the map's centre because the map may re-centre on a tapped point, and a tap anywhere else could move the marker away from where I look for it.

The log must contain "MarkerLayer.AddMarker()" and "Main Menu ==> Remove All Markers", but the log alone would pass even with the bug. So I also count dark pixels (red below 60) in the balloon's body, right of its text and above the pin. The area is x 650 to 720 and y 270 to 390, sampled every second pixel, which gives 2100 points. With the marker there I expect more than 1000 dark points. After Remove All Markers I expect fewer than 200. That pins down both the drawing and the removal. The work directory is deleted in a finally block, and an IOException there is ignored.

One more thing has to change in this class. Its disposer puts back UI.Instance and then restores SimpleMarkerTap and MagneticBearings on CurrentState.Settings. The new test only runs the app in another process and sets nothing in this one, so Settings can be null here. The disposer needs to return early in that case rather than throw. SkiaSharp has to be imported to decode the screenshots.